When a new-price spreadsheet is imported, rows whose update type does not touch the nominal value (for example type 1, which only remarks the present value) still wipe out the position's TaxaPeriodo and TaxaDia, leaving them empty. The same happens when the acquisition value is zero. Only types 4 and 5 with a non-zero acquisition value should recalculate the rates. Every other row should keep the rates it already had, as it already does for present value, PDD and nominal value. Losing the rates corrupts later calculations and reports built on them.

The import applies new prices to positions through several UPDATE statements that join the positions table to a staging table of new prices, keyed on TipoAtualizacao. Each assignment is a CASE expression. ValorPresenteAtualizado, ValorPDD and ValorNominal each end with an ELSE that returns the column's current value, so a row whose update type does not cover that column keeps what it had. TaxaPeriodo and TaxaDia have only a WHEN branch: recalculate when the type is 4 or 5 and p.ValorAquisicao is non-zero. They have no ELSE.

That missing ELSE is the bug. In SQL a CASE with no matching branch and no ELSE returns NULL, and the UPDATE then writes that NULL into the column. So a type 1 row (present value only), type 2 (present value and PDD) or type 3 (PDD only) erases both rates. A type 4 or 5 row erases them too when the acquisition value is zero, because the guard is there to avoid dividing by zero. In every such case nobody asked for the rates to change, but they still do.

The fix is to add ELSE p.TaxaPeriodo and ELSE p.TaxaDia to the two expressions. That matches the pattern the three columns above already use. I could instead move the rate recalculation into a separate UPDATE filtered on TipoAtualizacao IN (4,5) and ValorAquisicao <> 0, but that means another pass over the join and a second place to keep in sync. Adding the ELSE keeps the statement shape the file already uses. The same pair of lines appears in four UPDATE blocks, probably for different target tables or import paths. All four need the identical change, or some paths will keep nulling the rates.

Edge cases. The division-by-zero guard on ValorAquisicao stays as it is. The only change is that a zero acquisition value now keeps the old rates instead of nulling them. If a position's rate was already NULL, it stays NULL, which is fine. TaxaDia divides by DiasUteis with no guard, so a zero there could still fail for types 4 and 5. That behaviour is unchanged and deserves a separate look, not a fix here. The infoComplementar CASE should be checked for the same missing-ELSE pattern, though it seems to list every type.

The C# side needs nothing beyond the SQL strings. The staging table and the controller stay the same, and no schema change is needed.

The test should load a position-to-process with ValorAquisicao 900, ValorPresenteAtualizado 950, TaxaPeriodo 2.5 and TaxaDia 0.0008. It should then upload a spreadsheet row of type 1 with VP 980,50 and wait for the asynchronous import to finish by polling ConsultarProgresso. After that it asserts that the present value became 980.50 and both rates are still exactly 2.5 and 0.0008. This pins down both halves: the intended column changes, and the rates are left alone. A type 4 case that checks the recalculated rates would also be worth adding, so the guard and formula stay covered.